The status printout for the landing page can break when the offline message element isn't on the page. The offline lines should say "hidden" whenever that element is absent or not shown, and only read the network message text when it is actually shown, so the dump never fails partway through.

Right now the offline lines go through a separate Offline helper. It builds on State, which checks e != null before calling Phone.Shown, but then it calls Phone.Shown(e) again with no null guard. If it is true, it reads e.FindByName<Label>("NetwrkMsgLbl").Text. When FindByName returns null for "OffLineMessage" or "OffLineMenuMessage", that second call receives null. What Phone.Shown does with null still needs a look. It probably throws, or it reports shown and we then dereference null. Either way, the rest of the status (loader, update popup, more view) never prints. The visibility check also runs twice.

I'll fold the message into State as an optional label name. The label is only read inside the branch that has already passed e != null and Phone.Shown(e), so there is one check and one guard. Callers that pass no label keep their current output. Both offline callers pass "NetwrkMsgLbl". A test should cover three cases: a page without the offline element prints "hidden" and does not throw, a shown element includes the label text in parentheses, and the other State lines stay unchanged.